The simulation setup and teardown code in the CAM conversion add-in still spells out the add-in ID, the popup menu item IDs and the docked tool window ID as hard-coded strings. The rest of the project already keeps these identifiers as shared constants, so a rename in one place would quietly break enabling and disabling the target optimization and path editor items, or locating the simulate window. These call sites should use the shared identifiers. The collision-marking loop should also name its list for what it holds, robot targets. Behaviour must stay the same.

In this class the simulation start-up sets a local `ID` to the literal "Addin_CamConvert_ID". It docks the tool window under the literal "Simulate", disables the whole add-in UI, and then re-enables "PopTargetOptimize" and "PopPathEditor" through `UIItems.SetEnableByID`, again with literal strings. The finish path calls `MainClass.EnableUI(true)` and disables "PopTargetOptimize" the same way. `MainClass` already exposes `THIS_ADDIN_ID`, `POP_TARGETOPTIMIZE_ID` and `POP_PATHEDITOR_ID`, and `UCProcessBar` exposes `kToolWindowId`. The trouble is duplication: the strings that register these items live elsewhere, and nothing ties these copies to them.

I'll replace each literal with the matching constant and change nothing else. An alternative would be to reuse the local `ID` variable in the `SetEnableByID` calls, since it holds the add-in ID in the start-up method. That would leave the finish path still using a literal, though, and referring to `MainClass.THIS_ADDIN_ID` directly reads the same in both places. Before trusting the swap, I need to confirm that each constant's value equals the literal it replaces. The one I'm least sure of is `UCProcessBar.kToolWindowId` against "Simulate". The window's later removal or lookup probably goes through that constant, so if the values differ, the swap changes behaviour. In that case the earlier literal was the real bug, and that deserves a note.

Separately, in the loop that copies IK results onto targets, the list taken from `theOperationData.RobotTargets` is called `toolPath`. That name is misleading next to `pathNode`, which is the simulator's path. I'll rename it `robotTargets`. The logic stays as it is: `Collision` becomes true when `mError` has the `IKNoSolution` bit, and false otherwise. The indexing still assumes `pathNode.Points` has at least as many entries as the target list. The rename does not touch that assumption.

Nothing else should need to change, because the constants already exist. A test, or a manual check, should pin down a few things. Opening the simulation should leave only target optimization and the path editor enabled among the add-in items. The docked window should appear with the caption made from the prefix and program name, and it should close or be found under the same ID. After finishing, the add-in UI should be enabled with target optimization disabled again. Targets without an IK solution should still be flagged as collisions.